The update check in the VIP update form has two problems. First, when checking for an update fails, the error is swallowed and the form acts as if the check simply found nothing, so the user never learns it failed. Second, version comparison goes wrong for some version numbers, for example when components differ in digit count, so the form can report an update wrongly or miss one. Failures should be shown to the user, and versions should compare correctly.

In the background worker's DoWork handler, the catch block calls ad.CheckForUpdateAsync() and sets CheckforUpdateResults to false, then lets the worker finish normally. RunWorkerCompleted only looks at CheckforUpdateResults, so a failure looks the same as "no update." I'll rethrow from that catch, which puts the exception into e.Error. I'm keeping the existing two statements before the rethrow. In the completed handler, I'll check e.Error first and show "Error: " plus the message in Label_Results, in red. The current CheckforUpdateResults branch then becomes an else-if, so it only runs when there was no error.

The version comparison removes the dots from both strings and compares them with Conversion.Val. That drops the component boundaries, so "1.10.0" becomes 1100 and "1.9.9" becomes 199. The numbers are certain to order correctly only when every component has the same width. I'll pass the raw strings to System.Version.TryParse and compare the parsed Version objects. If either string fails to parse, the condition is false and no update is announced. That is better than guessing. The existing length and "." guard and the empty-string check stay as they are. Tests should cover 1.10 against 1.9, equal versions, unparseable input, and a DoWork exception that shows the error text.